The completion forms use inconsistent names for the same concepts. The line-item tax form says a field "is mandatory" or "is safe". Other controls call mandatory fields "Necessary" or "Mandatory". Validity states such as "Ok", "Correct" and "SafeByCalculationFromSafeValues" all mean a trusted value. Readers can't tell whether these are really different, and the code doesn't line up with the shared field-behaviour and validity vocabulary. I want every completion control, including the tax line-item form, to use one consistent set of names for field behaviour, validity, display darkening, input direction and recognition source, with unchanged behaviour.

The tax line-item form initializes its `Behavior` to `CompletionFieldBehavior.IsSafe`. Its `MustBeSafe` property and `ShouldBeSelected` both test for `IsMandatory` or `IsSafe`. When it writes the calculated net and VAT totals back through `progProvider.SetFieldValue`, it tags them `ValidityState.SafeByCalculationFromSafeValues` with `ValiditySource.Calculation`. Elsewhere the same ideas appear under other names. Mandatory fields are `Necessary` in one base control and `Mandatory` in another. Trusted validity is `Ok` or `Correct`, and the neutral state is `Neutral`. This is the cause of the confusion: one concept, several spellings, depending on which file you open.

I'm moving everything onto one vocabulary. Field behaviour becomes `MandatoryField`, `MustBeSafe` and `HiddenField`. Any trusted validity becomes `Safe`, and the unset state becomes `Unknown`. The other enums follow the same pattern: `DarkStatus.Black`/`Dark`, `DocumentInputType.Unknown` and `RecognitionSource.None`. An alternative would be to keep the old members as aliases. Leaving two names per value is exactly the ambiguity I want gone, so I'd rather update every call site in one go.

For the calculated totals, collapsing `SafeByCalculationFromSafeValues` into `Safe` drops a finer distinction from the state itself. The `ValiditySource.Calculation` argument stays, though, so the origin is still recorded. I still need to check whether anything downstream branched on that specific state. The enum member `MustBeSafe` shares its name with the form's `MustBeSafe` property. That is fine because every reference is qualified through `FieldBehaviour.CompletionFieldBehavior`, but I'll keep the qualification and not shorten it.

Other files reference these members, and they all need the same update. The enum definitions themselves, and any settings or persisted values keyed by name, also need a look. Tests should pin down that the form is initialized with the must-be-safe behaviour. They should check that `MustBeSafe` and `ShouldBeSelected` return true for both mandatory and must-be-safe behaviour and false otherwise. They should also confirm that calculated net and VAT totals arrive as `Safe` with source `Calculation`.